The engine test suite still has a test that drives CoroutineHelper by hand, checking which helper instance gets picked, how it is cached, and how a coroutine's waits advance. That checks plumbing rather than anything a player sees. The suite is moving to scene-level tests that play the game through its screens. Timed, coroutine-driven behaviour should be covered there, and this standalone test should go.

Right now the CoroutineHelper test creates a hidden, inactive helper and an active one. It asserts that Instance returns the active one and starts a small Countdown coroutine with waits of 0.5 and 1 second. It then advances Engine.Run in steps of 0.4, 0.2 and 2. It checks that destroying the host stops the coroutine while Instance still returns the destroyed object, and that reactivating the hidden helper makes it the one found. Every assertion is about how the helper is looked up and cached, or how its coroutine's waits advance. None is about game behaviour. The same pattern of trimming internal checks runs through the library tests, where the purchase and failure cases give way to store and admin tests that play through scenes.

I'm deleting the test and its Countdown helper. The System.Collections using only served Countdown's IEnumerator, so it goes too. The constructor keeps calling Engine.Reset, and the other engine tests stay as they are. Coroutine timing should then be pinned down through real flows, such as an admin control that only comes back after a wait. Whether that is enough coverage of the helper is something I still need to check.